When a reward item's icon name has no file extension (no dot), building its texture path throws and the reward display breaks. An icon name without a dot should be used as-is, while names with an extension keep having it stripped.

Right now the texture path for a reward item is built by taking `itemDesc.icon` up to the first dot, using `Substring(0, IndexOf("."))`. The comment even admits the assumption: if the icon has no dot, `IndexOf` returns -1 and `Substring` throws. Any item whose icon is stored without an extension crashes this code path. The guard above only checks that the icon is non-empty, not that it contains a dot.

I'll keep the first-dot behaviour for names that have one, so existing icons map to the same textures. I'll store the index, and when it is negative I'll use the whole name. Cutting at the last dot instead would change paths for names with several dots, so I won't. The units/avatars check that follows reads `itemDesc.icon` directly, so it is unaffected. A test should pin "foo.png" to "textures/foo" and "foo" to "textures/foo" without throwing.